The field in Form1 that holds the name of the process to restart is called name_Info. The name says nothing about what it holds and clashes with the usual C# field naming. It should be renamed so its purpose is obvious to readers. The restart behaviour must stay exactly the same.

Form1 keeps a private string field, name_Info, that starts empty. While reading the settings array, the code assigns it the value that follows a "Name" entry, with a bounds check on i + 1. Later it passes the field to Process.GetProcessesByName to find the processes to end. The field only ever holds a process name, so I want to call it processName. That reads naturally next to the call that consumes it. It also drops the underscore and odd casing that differ from the local names nearby, such as ps and flag.

This is a pure rename. The declaration, the assignment in the parsing loop, and the lookup all change together, and so does the comment that describes the empty-field case. Nothing about parsing changes: the last "Name" still wins, and a missing one still leaves the field empty. The field is private, but Form1 is a partial class, so other files of Form1 could still use it, and a project-wide search for name_Info costs little. No new test is needed. Building the project and restarting a process by name should behave exactly as before.